The CRP adjustment form is out of step with the current IxlaVia device library. That library has renamed the members of its result codes and CRP test-command enums. The form still refers to eCODE.NO_ERROR, to AdjustmentModeErr as the initial adjust result, and to the old DeviceTest.eTest names for calibration mode, factory-adjust reset, offset adjust and gain adjust. The form should build against the library's current names. Reading, switching the input, restoring factory calibration, and offset and gain adjustment must behave exactly as before, with the same parameters sent and the same success handling.

The form uses the library enums in a few places. The worker loop in the read thread compares cErr against eCODE.NO_ERROR and reports progress 1 or 99. SwitchZugang sends the calibration-mode test and retries once after 500 ms if the result is not NO_ERROR. The factory-calibration reset writes a user event on NO_ERROR. The offset and gain Start methods check _OffsetAdjustResult and _GainAdjustResult against NO_ERROR. Those two fields start as AdjustmentModeErr. The test commands are chosen through eTest.TestCalibMode, Reset_FDAAdjustment_Offset_Gain, Adjust_Sensor_Offset and Adjust_Sensor_Gain.

The names no longer line up with the library. The sibling forms are being moved the same way. frmCRP goes from NoError to SUCCESS and from SetRelais to SetRelays. frmHP23 goes from NO_ERROR to SUCCESS, and frmPF4 goes from ACK to SUCCESS. So the library now probably has a single SUCCESS member where the old code used several spellings. The CRP command names I need are StartStopCalibration, ResetAdjust, OffsetAdjust and GainAdjust. AdjustmentModeErr no longer serves as a default, and UNDEFINED looks like the intended "nothing yet" value.

I considered leaving the old names as local constants, or casting integer values to the enums. Either one would keep a second vocabulary alive in this form, and it would silently drift if the library renumbered anything. Using the library's own member names directly matches how the other forms are handled and keeps every comparison typed. The renames are one-to-one. I still need to check in the library that StartStopCalibration, ResetAdjust, OffsetAdjust and GainAdjust are really the same commands as the old members. A mismatch would still compile but send the wrong command to the device.

Parameters and control flow stay as they are. SwitchZugang still builds "<cal>;<input>;" from the two flags, and the retry after 500 ms is unchanged. The reset still sends "2;". Offset adjust sends "2;20;" followed by the delay, and gain adjust sends "2;20;" followed by the reference value. The read loop keeps its three-failure logic, and the last cErr still decides between 1 and 99. For the adjust result fields, the initial value matters only if a thread never writes its result. Then the Start method should take the failure branch. That holds as long as UNDEFINED differs from SUCCESS, which I want to confirm in the enum. It would be a real regression if UNDEFINED happened to share SUCCESS's value, because an aborted adjust would then log UnitSetupOffsetOK.

Other code probably needs the same sweep. Any remaining reference to NO_ERROR, NoError, ACK or the old eTest names elsewhere in the project will fail the same way. frmCRP, frmHP23 and frmPF4 are being handled in the same pass, including eWriteMode, eProbeType and the InputBox DefaultResponse argument there. I should search the whole solution for the old identifiers rather than rely on compiler errors one file at a time.

A test should pin down several things. First, the command and parameter string each action sends, for example "1;1;" for calibration on with the front input and "2;20;20;" for the offset adjust with delay 20. Second, that a SUCCESS result leads to progress 1 and the success user events, while any other code leads to 99 or the error path. Third, that an adjust field left at its initial value is treated as a failure.